The front office form still has a remote print path. `AppendToPrint` and `ProcessOrder` fire and forget work on the UI thread, quietly drop requests addressed to other workplaces, and always print with the Отмена reason. That path no longer fits how printing is meant to work. It should be removed so the form keeps no misleading half-working print entry point and no dead code.

Today `AppendToPrint` takes a `PrintModel`. If the model is null it logs an error and returns. Otherwise it wraps the work in an async lambda held as an `Action`, which makes it effectively async void. It runs that lambda through `BeginInvoke` when `InvokeRequired`, or directly otherwise. Inside, it builds a `ReceiptDetail` and calls `ProcessOrder` only when `Utilities.CurrentPlaceOfWork.Id` matches `message.WorkPlaceId`. `ProcessOrder` then calls `CheckFastPrint` with `EPrintingReason.Отмена`. So the caller never sees completion or failure, mismatched workplaces vanish without a trace, and the printing reason is hardcoded. Rather than patch each of these (awaiting properly, logging the dropped requests, passing the reason through), I'm taking the whole pair out, since the surrounding cleanup is stripping other leftovers too.

Before deleting, I need to search for callers of `AppendToPrint`, probably some message or hub subscription, and remove or redirect them, or the build breaks. `CheckFastPrint` stays because other paths likely use it. `PrintModel` and `ReceiptDetail` may become unused, which I should check. There's little for a test to pin beyond a clean build and no reference to these methods. A regular local fast print should still reach `CheckFastPrint` with the right reason.